The test course setup wires up its pickups (three coins, the wind-up key and the secret gear) by searching the whole scene for a "Coin" tag and for the names "Wind-up Key" and "Secret Gear" after creating them. That global lookup is fragile. Any other object with the same tag or name, such as one left over from an earlier build, could get the pickup behaviour or shadow the intended one. Each pickup should get its behaviour on exactly the object the setup just made, so the course is built the same way every time.

Right now the builder calls CourseHit for each coin, the key and the gear. It then goes back and finds them again. It uses GameObject.FindGameObjectsWithTag("Coin") to add CoursePickup to every tagged object, and GameObject.Find for the two named ones. Those queries cover the whole scene, not the course under construction. If another object carries the "Coin" tag, it gets a CoursePickup too. If an earlier course or test object has the same name, Find may return that one instead. Either way the wrong object could end up with the behaviour, or one object could end up with it twice. This is probably why course-based tests can behave differently depending on what was built before them.

CourseHit already returns the created GameObject, since the coin line sets tag on its result. So the direct fix is to chain AddComponent<CoursePickup>() onto each CourseHit call and drop the search loop and the Find calls. I prefer this to making the searches stricter, for example by filtering on parent or position, because there is nothing left to match at all.

One ordering detail changes. The coin's tag is now set through the returned component after CoursePickup is added, where before the tag was set first. I still need to check whether CoursePickup reads its tag in Awake or OnEnable, because that would now see the default tag. A test should pin down that each of the five pickups carries exactly one CoursePickup, and that building the course a second time does not add duplicates to anything.